The advance/expense transaction report ignores the From and To dates picked on the form. Whatever range I choose, it lists every advance that matches the other filters (employee, ledger and so on), even ones from outside the period. A report for last week should not show an advance entered today. The report should respect the selected date range, inclusive of both ends, so that period reports for an employee's advances are correct. A test should cover this, including the case where nothing falls inside the range.

In the report handler, the code calls CF.sqlDateOf on dtp.Value and dtpTo.Value and throws the results away. The WHERE clause then starts as " WHERE 1=1 ", and only the optional id filters are added to it with " AND ". So the dates are formatted but never used, and the query returns rows from any date. The cause is that unused conversion.

The simplest fix is to keep the two formatted dates and make the date range the fixed first condition in place of "1=1". The existing filters still append with " AND ", so nothing else in how the clause is built needs to change. Tr.AdvTransactionDate probably holds a time part. Comparing it directly would drop rows later on the To day, so I'll compare convert(date, Tr.AdvTransactionDate) with BETWEEN, which includes both ends. That assumes sqlDateOf returns a date-only string the server reads the same way, which I still need to check.

For the test, the existing save scenario records a 500 advance for today. But the report's query uses an INNER JOIN on AccAdvanceExpenses, so the fixture needs an advance-expense row, and lstAdvanceExpenses must be selected, or the saved row would never appear. After saving, I'll set the range from nine days ago to yesterday and click btnReport. I expect no frmRepoViewer to open, which I assume is how an empty result behaves. Then I'll move dtpTo to today, click again, and check that exactly one viewer is open and its sHtml contains "500.00". That pins down both the exclusion and the inclusive upper bound. The test needs System.Linq for OfType and Single.